In the map view, the check that decides whether a suborbital arc still counts as a departure from a body uses a margin borrowed from an unrelated star-focus scale setting. For airless bodies, that margin should instead match the small margin the flight log uses for the body's lowest orbit. The two features should agree, and tuning the map's star-focus zoom should not change which trajectories are treated as departures.

The method returns false when the periapsis radius is at or above the body radius. Otherwise it checks whether the apoapsis radius is below the body radius plus a departure band. That band is the larger of the atmosphere top altitude, or zero when there is no atmosphere, and the body radius times NebulaStarFocusLightYearsPerPixel. That constant is probably a rendering scale for focusing on a nebula star. Reusing it here ties trajectory classification to a display tuning value. It likely got picked up only because its size happened to fit.

I'll replace it with 2 % of the radius, which is the margin FlightLogRecorder's lowest orbit gives an airless body, and I'll say so in the comment. The constant stays in use for star focus. Bodies with an atmosphere are affected only when their atmosphere top is below 2 % of the radius or below the radius times NebulaStarFocusLightYearsPerPixel, because the larger value still wins. FlightLogRecorder should be checked to confirm it really uses 0.02. A test should cover an airless body with the apoapsis just under radius times 1.02, which should count, and one just over it, which should not.